A door only teleports the player if the action key is already held down at the moment the player walks onto it. A player who is standing on a door and then presses the key gets no response. Pressing the key while standing on the door should also teleport the player to the other door, because requiring the key to be held on the way in is unintuitive.

Porte checks for teleportation in OnTriggerEnter2D. Input.GetKey(key) is therefore read only on the frame the player's collider enters the door, and a key press that comes later, while the player is still inside, is never seen. I plan to move the check to OnTriggerStay2D so the key is re-read on every frame the player overlaps the door. That introduces a new problem: OnTriggerStay2D fires repeatedly, so holding the key would start the teleport coroutine again and again. I'll add a teleporting flag. It is set before StartCoroutine(teleport(...)) and cleared at the end of the coroutine. It is probably also worth checking whether the player, once they arrive on the other door, immediately triggers that door's teleport and bounces back.

The existing test already covers holding the key while entering, which leaves the player at (4, 4). I'll extend it: after that, press and release Space, wait until the player's x reaches 0, then wait a little longer and assert the player stays at (0, 4). That final check pins down that a single press teleports only once.